The plugin's browse code builds child ItemIDs by joining the branch path and the name with a hard-coded ".". The separator the plugin reports to clients through BranchDelimiter comes from BranchSeparator, so the two could disagree if that setting ever changed. The IDs that browsing returns should always use the advertised separator. While I'm in this file I also want it cleaned up: unused usings, a misspelled parameter, redundant casts on HRESULTS values, and cryptic or misspelled local names. None of the cleanup should change behaviour.

The browse routine fills a BrowseNodeInfo array from two BrowseItemIDs calls, one for branches and one for leaves. At the root, each node's ItemID is just the name. Otherwise it is branch + "." + name. Elsewhere in the file the delimiter returned to clients is set with BranchDelimiter = BranchSeparator, so there are two sources of truth for the same character. If BranchSeparator is "." today, nothing visible goes wrong. If anyone changes it, browse results would produce IDs that clients cannot split with the delimiter the server advertised. Using BranchSeparator in both ItemID concatenations ties them together.

I'm not building the ID some other way, such as routing both paths through a shared join helper. The separator is the only thing that needs to change, and the two branches of the loop differ only in flags and which array they index. The root case (branch == "") stays as it is, returning the bare name, and so does the branchCount offset used to index into the leaf names. The comment's "A.B" example still holds as long as the separator is ".", so I'll leave it. I should confirm that BranchSeparator is a string or char that concatenates cleanly here. Either works with string +, but a char must not end up being added numerically. The left operand is already a string, so that can't happen.

The rest is hygiene. The usings for System.ServiceModel.Channels, NLog.Conditions and NLog.Filters appear unused, so they go. The parameter pszParamas becomes pszParams. Changing the name of the parameter doesn't break callers, though named-argument call sites are worth a quick search. In WriteItems, h and v become handles and values. In the browse routine, brancheNames becomes branchNames, and leaveCount/leaveNames become leafCount/leafNames, which is the correct OPC vocabulary.

Dropping the (int) casts on HRESULTS.S_OK, S_FALSE and E_FAIL only compiles if those members are already int, probably const fields rather than enum values. Nothing else in the project is being touched, so I need to check the HRESULTS definition first. If it turns out to be an enum, the casts have to stay. Environment.Exit takes an int, and so do all the returns, so int constants work everywhere without a cast. The S_OK/S_FALSE ternary becomes plain, with no parentheses.

Behaviour to keep an eye on: the Environment.Exit path in CreateServerItems still logs fatal and terminates, and the unreachable return after it stays so the compiler is happy. The srv == null path still returns E_FAIL. The WriteItems overload that should never be called still logs an error and returns E_FAIL with an empty errors array. None of these change beyond the cast.

For tests, the valuable one pins down the browse ItemID format. Under a non-empty branch, both branch and leaf nodes should get ItemID equal to branch + BranchSeparator + name. At the root they should get just the name. Branches come first, then leaves, flags are set correctly, and S_FALSE is returned when both lists are empty. A test for the all filter with both branches and leaves present also checks that the leaf indexing offset by branchCount still lines up. Everything else is covered by the build succeeding.